PDF export parameters can only be built from a `Design` model today. That leaves out other Eyeshot environments that callers want to export from. The PDF parameters should accept any `Environment`, as the PRC writing parameters now do. The exported background should still take the top color of the model's background.

`WritePdfParams` has two constructors, and both take a `Design`. The short one passes a default paper size and view rectangle to the full one. The full one sets `PaperSize` and `ViewRect` and copies `model.Background.TopColor` into `BackGroundColor`. Because the parameter type is tied to `Design`, only that class and its subclasses can export to PDF, even though the base writer parameters probably work with a general environment. I am widening both constructors to `Environment` and changing `WritePrcParams` the same way.

Once the parameter is widened, the constructor can no longer read `Background` straight off the model. I take it from `model.GetActiveViewport().Background.TopColor` instead. In a multi-viewport setup this means only the active viewport's top color is carried into the export, as the existing comment already says of other background colors. The base class constructor still needs a look to confirm it accepts `Environment`. A test should build the parameters from a non-`Design` environment and check that `BackGroundColor` matches the active viewport's top color.